Several basic weapons ignore mutations that other weapons already honour. A Spinup mutation on the pistol does nothing. A Charging mutation on the shotgun does nothing. The machete gains nothing from Deflecting or SpecialAttack. Players who roll these mutations onto these weapons get no effect, which feels like a bug. The pistol should fire faster the longer it keeps firing. The shotgun should fire a double load of pellets when the trigger is held. The machete swing should turn enemy shots back, and its special attack should be a wider sweep that can hit several targets.

Right now the pistol's item callback only sets a fallback melee "Whip" weapon. The shotgun builds one Shooter inline from a fresh "Pellet" bullet with five pellets, 15 degrees of deviation and the Scatter description type. The machete is a single Swing with damage 25 and reach 2, and its callback only pins it to HandFixed. None of these turn on the spin, charge, deflect or specialAttack blocks, so the matching mutations have nothing to act on. The fix is to opt each weapon into the right block and tag it with its MutationType, the same way the penetration block is set up in the pistol's own definition.

The pistol is the simplest. I set weaponPrimary.spin.supported and point its mutation at Spinup, and I leave the whip fallback alone. For the shotgun I need two scatter attacks that differ only in pellet count: five for a normal shot and ten for the charged shot named "Charged". Instead of copying the setup, I move it into a Scatter helper that takes the pellet count and an optional name. The normal attack is then built inside Gun's muzzle factory, and the charged one in the item callback against weaponPrimary.gameObject.

One catch: the inline code calls Bullet("Pellet", …) every time. With two attacks that would create two pellet projectiles. I wrap it in Once("Pellet", …) so both attacks probably share a single projectile definition. I need to confirm that Once keys by name the way I expect, and that Shooter and Swing both take a trailing name argument. If they don't, those signatures need extending.

For the machete, deflecting belongs on the swing itself. A user's swing should deflect shots on MutantShotLayer, and an AI's swing should deflect shots on UserShotLayer. Swapping these would let mutants bounce their own bullets, so the layer masks need care. I give the deflect window a duration of 0.2. The special attack is a separate "Sweep" swing with the same damage, reach 3 instead of 2, and maxHits of 3, so it clears a small crowd without hitting everything. I build it in the item callback because it needs weaponPrimary to exist.

Tests should check the following. The normal shotgun attack fires five pellets. The charged attack fires ten, has the Scatter description, and uses the same pellet projectile. The pistol reports spin support with Spinup, and its fallback whip is unchanged. The machete's deflect masks are exactly mutant-shot for users and user-shot for AI, with the 0.2 duration. The sweep's maxHits is 3, and its reach is larger than the primary swing's. Finally, a weapon without these mutations should behave exactly as before.